In the turbo detector, the helper that gates turbo is named after how it computes its value rather than what `ApplyTurbo` asks of it, which makes the guard hard to read. Related code stores the next scene index under names like "level" or "track level". These names should say what the values mean, with no change in behaviour.

`ApplyTurbo` checks `GetCollectedCoinCountOrZero () > 0 && !IsInvoking ("DisableTurbo")`. It then schedules `DisableTurbo` after `GetCollectedCoinCount()+5`, calls the engine's `ApplyTurbo`, and activates the object. The helper starts with a null check on `CollectedCoinList` and probably returns the list's count or zero. Its name describes that fallback and not its job at the call site, which is deciding whether turbo can fire. I'll rename it to express availability. I'm keeping the int return and the `> 0` comparison so the logic and its single caller stay the same. Changing it to a bool would touch more than a naming pass needs. The separate `GetCollectedCoinCount` call that sets the duration stays as it is.

Elsewhere, `PlayerPrefs.GetInt("NEXTLOADINGLEVELNAME")` is compared against `CWConstants.SCENE_ENUM` values. So `currentLevel` in `PlayerCar_Engine` and `trackLevel` in `RandomMatchmaker` become scene-index names. The power and spawn-rotation branches stay untouched. Any other callers of the old helper name still need a search. A test should confirm that turbo still applies only when coins are collected and no disable is pending.